The Intel ME critical firmware update tool has two unclear private field names. The application's base-directory path is held in a field just called `str`, and the version parsed from the firmware bin file name is stored in `sfwversioin`, which is misspelled. This makes the update flow hard to follow and easy to misread when maintaining it. Rename both to clear, correctly spelled names without changing behaviour. The error.log cleanup, the FWUpdate folder path, the version comparison, the on-screen new-version text and the final log line must all stay exactly as they are.

Right now the class keeps `AppDomain.CurrentDomain.BaseDirectory` in a private field named `str`. That name says nothing about what it holds. Other code concatenates onto it: `str + "error.log"` for the existence check and delete, and `str + "FWUpdate\\"` for the update directory where Update.bat is built. Each time I read `str` I have to go back to the declaration to confirm it is a path with a trailing separator and not some scratch string. The version field `sfwversioin` is a typo of "sfwversion". It is set from `sfwname.Substring(3, sfwname.Length - 7)`, tested with `string.IsNullOrEmpty` to report a missing bin file, shown in `run_newver.Text`, parsed with `new Version(...)`, and written into the "Old FW Version … New FW Version …" log line.

The fix is a pure rename: `str` becomes `strBaseDir` and `sfwversioin` becomes `sfwversion`, with every use updated. I'm keeping the existing Hungarian-ish prefix style (`strWindir`, `sMsg`, `sFW`) and not adopting a new convention. Mixing styles in one class would make it worse, not better. I also considered replacing the field with a local or calling `BaseDirectory` at each use. That changes structure for no gain, and the field initializer already runs once. So I'm leaving initialization untouched.

Both fields are private, so nothing outside this class can bind to them by name. Still, I'll search the whole project for `str` and `sfwversioin`. Any XAML binding or reflection string would probably fail silently instead of at compile time. Searching for `str` as a bare token needs care because it is such a common substring. I'll search for `str +` and `str;` style uses, not rely on a plain text replace. That way I don't touch `strWindir`, `string`, or `String.Format`. The comments near the Substring call and the error.log removal still describe the behaviour correctly and need no edits.

No behaviour should move, so a test should pin down that outputs are identical. With a bin named like "ME_16.1.30.bin", the parsed version is still "16.1.30" and appears in `run_newver.Text`. With no matching bin, the "The specified bin file cannot be found." message still prints. An error.log in the base directory is still deleted. Update.bat is still created under the base directory's FWUpdate folder. A successful compile after the rename is the main guard. A quick run of the no-update path also confirms the final log line still includes the new version string.